During the TLS handshake, a server key exchange signed with signature scheme 1281 is not verified with SHA-384, so the handshake fails against servers that pick that scheme. It should verify with SHA-384. The comment on the weak-prime check also misdescribes the setting it depends on.

After reading the DH parameters, the method picks a hash name from the signature scheme the server announced. When flag6 holds it uses "SHA1". Every other scheme, including 1281 (RSA PKCS#1 with SHA-384), goes to the else branch, which probably picks a different hash, so the signature check fails. The fix I favour is a dedicated branch for scheme 1281 that sets "SHA384", placed after the SHA1 case and before the else. That keeps the existing mapping as it is and avoids a larger restructure.

The comment above the prime-length check is also misleading. It says the check applies "without secure renegotiation", but this.secureRenegotiation actually holds the allow-weak-DH-keys setting. I'll reword the comment to say that. The condition itself stays the same: a prime under 1024 bits is fatal unless weak keys are allowed.

A test should check that a key exchange signed with scheme 1281 verifies with SHA-384, and that the SHA1 case and the else branch behave as they do now.